When Clara's reply contains a recall_context request, the service already fetches the cached context and asks again. The request is probably also routed on to the function executor, which should not get it. Only the AI service should handle recall requests, and a test should prove this.

In the function router, Route returns early only when dispatchedAhead.Remove(call.RawText) succeeds. Any other call probably goes on to the executor. recall_context belongs to ClaraAIService: it reads the key from the full reply, pulls the context from ClaraResponseContextCache and asks again. So letting the executor see this call too would probably mean handling the same request twice. The fix I choose is a second condition in the early return, call.FunctionName == "recall_context", with a comment saying why. I could instead put recall_context into dispatchedAhead, but that set is matched on raw text. A check on the function name covers every form of the call, whatever its arguments.

In the existing test ARecallRequestInTheReplyFetchesTheContextAndAsksAgain, the scene also needs a TestFunctionExecutor. The test then asserts that the executor's Executed list is empty, while the checks on history and logger stay as they are.